Several measurement-module classes each keep their own private copy of the same version-folding rule (versions of 900 and above are folded down by 700 before comparison). Class2332 is one of them. It also copies its PowerXch settings through a generic serialization round-trip. I want one shared version rule that every module uses, and a plain typed copy of PowerXch, so the rule cannot drift between modules.

Right now Class2332 defines a private VersionForCheck that subtracts 700 from any Version at or above 900. Version-dependent properties such as AlarmExtendEnabled then compare against that result. Another module class carries an identical private copy. The base class Class2300MeasModule is getting a protected VersionForCheck with the same body. So if Class2332 derives from that base, which it very probably does, its private copy becomes redundant and I can delete it. Callers then resolve to the inherited version and behave exactly as before: 900 maps to 200, and anything below 900 stays unchanged. I still need to check that Class2332 really inherits from that base and that nothing else in the class relied on the private copy's accessibility.

GetSetting and SetSetting currently deep-copy PowerXch via ModuleSystem.CloneSerializableObject and a CType back to Module2332.ClassPowerXch. Record and each MeasMemberSetting already use their own Clone, so I'd like PowerXch to follow the same pattern. That only works if ClassPowerXch has a Clone that returns the typed object and copies deeply, including any arrays. That needs a look before I rely on it, or one has to be added. A test should confirm that a setting returned by GetSetting or stored by SetSetting is independent of the source object, and that AlarmExtendEnabled gives the same answer for versions just below 900, at 900, and above it.